RectTransformHelpers carries XML doc comments that are heavier than the rest of the UI code and partly repeat what the method names already say. I'd like lighter documentation, with plain comments kept only where the intent isn't obvious, so the helper reads consistently with its neighbours.

Right now the static class and two of its methods carry triple-slash summary blocks. The class summary says points move between rect transform spaces that may sit in different canvases. TransformPoint's summary uses paramref tags to explain the world position on the plane of "to" for the screen point under "from"'s local point. TransformWorldPointToCanvas's summary mostly restates its name. This is a documentation-only cleanup; no behaviour changes.

I'll drop the class-level block and the TransformWorldPointToCanvas block, since the names already carry that meaning. TransformPoint's projection across canvases isn't obvious from its signature, so I'll keep a single plain comment there. I'll also fold in the cross-canvas note from the class summary so that detail survives. Deleting all comments would be simpler, but it would lose that one useful hint. The other changed files are probably similar comment trims and need a quick look for consistency. There is nothing new for a test to pin down.